Running the Access logging path for a long time leaves several problems. Old _Tmp files pile up when new files are rolled over. The oldest-file cleanup can delete the _Tmp copy that is still in use. A full file with too few rows to trim keeps writing forever instead of stopping. A rollover of the secondary file replaces the primary instead. The bulk copy to the server can start with the wrong run flag. Its delete statement breaks when the first key column is not the table's first column. It also leaks its reader actor on empty tables. I want file rotation, cleanup and export to behave correctly and stop cleanly when the size rules cannot be met.

When a new dated Access file is created, the code builds a fresh temp actor and assigns it to accessTempDbActor. Nothing happens to the previous temp actor, so its connection stays open and its _Tmp file stays on disk. Before I replace it, I'll delete the old actor's file through MSAccessDBActor.DeleteDBFile and dispose it, guarded by a null check because the first initialisation has no predecessor. The disk-usage cleanup has a matching problem. It skips the oldest file only when that file is accessDbActor.FileName, so the live _Tmp file counts as deletable. I'll also exclude the temp actor's FileName. A test should check that the _Tmp file still exists after the older files are gone.

The rollover on file size calls InitialDbActor and always stores the result in primaryDbActor, even when the full file belongs to secondaryDbActor. That overwrites the wrong slot and leaves the full secondary in place. I'll compare accessDbActor with secondaryDbActor by reference and update whichever one it is. A reference check is the honest test here, since both are DBActor instances and there is no identity field to compare.

Truncation asks GetTopTenPercentMaxDateTime for a cutoff. An empty result currently just skips the delete, then re-reads the size and tries again. A file with fewer rows than make up a tenth never shrinks, so writing never stops. With no cutoff there is nothing left to trim, so returning false there reports that the rules cannot be met and lets the caller stop. The new test fills a file with a large blob and few rows, then expects Info.MDBStopByFileSize. After the temp file is disconnected and reconnected, I'll also clear isAccessClosable. Judging by its name, a true value left over from that path would probably let the file be closed again while it is still in use. I should confirm how the flag is read elsewhere.

For the bulk copy, isBulkCopyRunable is set to true only after bulkCopyThread.Start(). The thread can begin ExportTableData while the flag is still false and abort at once. Or a primary write failure can clear the flag, only to have it set back to true afterwards. Setting it before the thread starts removes both races. dataExportState is already set to Running before the start, so that no new data is written to this access file.

Inside ExportTableData, the delete condition adds " AND " whenever the key column's index in the table is not 0. If the first key column sits anywhere else, the WHERE clause starts with " AND " and the statement is invalid. Keying the separator on whether cmdTxt is still empty gives the correct join wherever the keys are. The actor built from secondaryDbActor is disposed only inside the branch for non-empty tables, so empty tables leak it. I'll move the dispose after that block so it runs for every table.

Some related fixes elsewhere go with this. The SQL Server database gets unlimited file sizes. Table comparison follows the DefaultView sort order. A failed compact resumes the connection. The data reader is disposed. Grid export writes empty numbers as NULL and uses the invariant culture. Tests should pin the retained _Tmp file, the stop on an untrimmable full file, and ideally a delete with a key column that is not first.